Several names in this shared utility code say something other than what they mean, which makes it harder to read and maintain. The NUL marker in the wildcard-to-regex conversion is called "dollar" even though it stands for the one greedy ".*". The export helper's name is misspelled. The dictionary-to-settings helpers name their argument after the `dynamic` keyword itself. The names should say what each thing is, and the spelling should be fixed, without changing any behaviour. The two fields of the hyperlink message class should also get meaningful names, since they hold a file path and a link target.

The wildcard conversion walks the pattern and, for each "<...>" word group, remembers the last "*" seen. When the group closes it swaps that character for a NUL, using Remove(counter, 1).Insert(counter, ...). After the "*" and backslash replacements, the NUL is expanded into a greedy ".*". The local holding that NUL is named `dollar`, which has nothing to do with a dollar sign or an end anchor. Anyone reading the Replace at the end could easily think a "$" is involved. I'll call it `greedyMarker`, so the comment above it and the name say the same thing. I'll also update the comment about Remove/Insert keeping the length stable, which mentions the variable by name.

The export helper is `exporClass<T>`, a plain typo, and it should be `exportClass`. This is the one change with reach outside the method body, because every caller must use the new name. I still need to search the project for call sites and fix them so the build holds. Since the method is `internal`, the search should cover this assembly and anything granted internals access.

`UpdateParametersFromDictionary` and `UpdateLocalSettingsFromDictionary` both take a parameter named `dynamic` of type `dynamic`. It compiles because `dynamic` is a contextual keyword. But a cast like `(IDictionary<string, object>)dynamic` reads like a cast to the type, not of a variable. The argument is one stored row handed over as an ExpandoObject-like dictionary, so `row` fits. The param doc tag on the first method has to change too, or the XML docs will point at a parameter that no longer exists. The behaviour stays exactly the same. Each method starts from defaults, copies matching keys, ignores unknown keys, and returns what it has if the cast or a conversion throws.

In `getTrueFalseFromValue`, the parentheses around `value` before ToString() do nothing, so I'll drop them. The comparison against "True" and the null check are unchanged.

Alongside this I'm renaming `message1` and `message2` on GofrMessages to `fileName` and `target`, and updating the one place that fills them from the input path and the "Target" attribute. Anything that reads those fields, including bindings that use the property names as strings, needs a look, because a string binding won't fail at compile time. In the config-copy code I'm switching `|`/`&` to `||`/`&&` on the file-exists checks and dropping the empty `new object[0]` arguments to ExecuteSqlCommand. Neither changes the result there.

None of this should change behaviour, so the tests should pin down current results rather than new ones. The "<ab*>" style input should still produce ".*" at the marked position and ".*?" elsewhere. Passing an ExpandoObject with known, unknown and miscased keys to both dictionary helpers should set only the exact matches. A non-dictionary argument should still come back as defaults. `getTrueFalseFromValue` should return true only for values whose ToString() is "True", and false for null. An export round-trip should show the renamed `exportClass` still creates or overwrites the file. A build that compiles every caller is the main check for the rename.